The SQLite NC result amender and the luggage storage code are cluttered with casts that do nothing. Parameter values are set through explicit casts to the generic ADO.NET parameter type, a span and a null are cast where the call already accepts them, and a value is cast to `long` before `Math.Min`. The noise makes the data-access code harder to read and review, and it drags in a namespace import that is only there for the casts. I want these redundant casts gone. The statements sent to SQLite, the values bound and the results must stay exactly as they are.

In `SqliteNcResultAmender`, every parameter assignment is written as `((DbParameter)command.Parameters[i]).Value = ...`. This happens in `BindBundle`, in the bundle update, in the amend status update and in the step section update. The collection is a `SqliteParameterCollection`, and its indexer should already return a `SqliteParameter`, which exposes a settable `Value`. The cast to `DbParameter` therefore changes nothing, because the property is the same object either way. Once the casts go, `System.Data.Common` has no other use in the file, so the import goes too. I still need to check that nothing else in the file refers to that namespace.

The `Bundle.Import` call in `BindBundle` needs more care. `bundleReadBuffer.AsSpan(0, caret)` yields a `Span<byte>` that is cast to `ReadOnlySpan<byte>`, and the last argument is `(byte[])null`. The span converts implicitly. The null cast, though, is only redundant if no other `Import` overload could also accept a bare `null` in that position. If such an overload exists, removing the cast makes the call ambiguous or binds it to a different method. Before I drop it, I have to look at the `Import` overloads. If they are ambiguous, I keep that one cast rather than trust the compiler to pick. The slice still passes only the first `caret` bytes, as the comment says, because the read buffer can be longer than the blob.

In `SqliteNcLuggageStorage`, `Math.Min((long)rangeLast, meta.LastStepIndex + 1L)` casts `rangeLast` explicitly. The second argument is already a `long`. If `rangeLast` is a `long`, the cast is a no-op. If it is an `int`, overload resolution still picks `Math.Min(long, long)` through implicit widening. Either way `last` keeps the same value, and the `first >= last` case for a range lying wholly outside still writes nothing. I will confirm the declared type of `rangeLast` all the same.

I am deliberately not introducing helper methods or changing how parameters are created. That would be a larger change than the goal, which is only to remove noise. The explicit `(long)` conversions on the bound values (`transaction`, `bundleBlob.Length`, `target.GetIndex()`, `sectionOrder`, `brief.StepIndex`) stay. They fix the boxed type that SQLite receives, so they are not redundant. Verification mostly comes down to a clean build, since any ambiguous overload would show up there. Beyond that, the existing tests should still show the same results. Those are a bundle round trip through `BindBundle`, the update that must affect exactly one row, the amend status write, and the step section update that counts a changed `ncsteps` row as applied. A luggage storage range test with a partially overlapping range and a fully disjoint range confirms that the chunk bounds are unchanged.